In the tables configuration dialog, rows in the tables grid cannot show whether a table has been changed, unlike other configuration grids whose rows do. Tables should report their change state so edited, imported or new tables are marked in the grid.

Right now TableInfo is a plain serializable model. It keeps the DataTable in a NonSerialized field, plus the name, metadata and source file, but it has no change state. Other row models such as ElementTypeViewData implement IStatusProvider, and that is probably how their grids mark changed rows. The tables dialog is also getting an edit-data button, so a table can change in place, and the grid needs a way to show that. I'll make TableInfo implement IStatusProvider and expose a UI.ChangeTracker. It is created in a readonly field as new ChangeTracker(false), so a table starts out unchanged.

The tracker is UI state and must not go into the saved configuration. That means marking the field NonSerialized and the property XmlIgnore and JsonIgnore. One catch: when binary serialization restores a NonSerialized field, the field initializer does not run, so after such a round trip the tracker may be null. That still needs a look. Tests should check that XML and JSON output contains no StatusInfo, that a new TableInfo reports itself as unchanged, and that editing a table marks it as changed.